The end caps of a SoidArc track surface do not match the rest of the surface. Their normals ignore the surface's chosen normal direction, so flipped or inward-facing surfaces get caps shaded the wrong way. Their first-channel UVs also ignore the configured UV mapping, so cap textures land in the wrong region. The caps should follow both settings, like the body does.

When the cap ring is built, `forward` is the raw `curve.Direction(t)`. It serves both as the look direction for the `rotation` that places ring points and as the normal of every cap vertex. The cap UV sits in a unit square centred at 0.5. In the `UVChannels.First` case that UV goes straight into the vertex, without passing through `uvMap[0]`. The body probably already applies `normalDirection` and the UV map, which is why the caps stand out.

My fix splits the two uses of `forward`. The rotation keeps the raw curve direction, because `normalDirection` is meant to flip shading and must not mirror the ring's position. The vertex normal becomes `normalDirection.Apply(curve.Direction(t))`. For `UVChannels.First`, the cap UV goes through `uvMap[0].MapToRect(uv)`. I still need to check the `FirstAndSecond` branch and the far cap. A test should confirm that cap normals flip with `normalDirection` while vertex positions stay put, and that cap UVs fall inside the mapped rect.